Several credit/incapacitor pattern classes hold local variables whose names misdescribe their values. In the rings-and-half-rings pattern, the length returned by the base rings placement is called `spaceX`. These names should say what the values mean, so the geometry is easier to follow and safer to change.

In PatternCreditIncapacitor_RingsAndHalfRings.ApplyPattern, I store the value returned by base.ApplyPattern in `spaceX`. I then return it plus actualCreditAndIncapacitorsSpace. The base call probably reports how far along the track the rings reach, so the name suggests a lateral spacing it is not. I am renaming it `ringsLength` and leaving behaviour alone. The call keeps its offset of distance + actualCreditAndIncapacitorsSpace, and the return keeps adding the same gap.

The same naming pass covers the sibling patterns, such as `angle`/`middle` becoming `wave`, `rD` becoming `rowOffset` and `nbNumbers` becoming `nbLayers`. That is why I do the whole group together rather than adding comments beside the old names. Each rename is local, so no callers change. I still need to check that no new name shadows a field or parameter. In the swing pattern, `angle` no longer sits beside similar names. A test should pin the returned length and the placements for a fixed random seed, which should be unchanged.